The OEM helper for the ZALNEFEN "operation logger" still refers to its sensor by the old, generic `SensorType.Olog` name. Other OEM helpers are moving to manufacturer-qualified sensor type names, so this helper should do the same. Its default type, NDEF record type, supported types and demo history entry should all point at the ZALNEFEN-specific rolog type, and behaviour should stay unchanged.

This helper's `DefaultSensorType`, `NdefRecordTypesAsString`, `SensorTypes` and its single `DemoHistoryRecord` ("ROlog Demo") all use `SensorType.Olog`. The enum is being renamed to vendor-qualified members, as with `Glog` becoming `BelmetecGlog` and `G_Log2` becoming `BelmetecGlog2` in the other helpers. So I move every use here to `SensorType.ZalnefenRolog`. A plain rename is all that's needed. I don't add a second type or an alias, because the comment above `NdefRecordTypesAsString` says it lists the same single type as `SensorTypes` and the two arrays must stay in step. Updating both together keeps that true.

The record-type string now comes from `ZalnefenRolog.GetRecordTypeAsString()`. I need to check that the renamed member still maps to the same NDEF record type. Otherwise real sensors would stop matching, and stored history that uses the old enum value would break. Storing the enum as an int or by name matters here too: a name-based store would break under a rename. Other places that switch on the sensor type, such as parsing and view models, probably need the same rename. A test should check that the default type, the sensor-type array and the NDEF string array agree. It should also check that the demo record keeps its GUID, timestamp and humidity/rotational-speed flags.